Editing a project's budgets is unreliable. A non-numeric total budget or own budget, such as "150 Euro", is quietly treated as 0 and saved instead of being rejected. When a colleague changes my own budget for a project in the meantime, my save overwrites it without the usual conflict warning. The statistics show a wrong remaining own budget. A failed XML open or read can crash the program or leave it half-applied. Invalid amounts should be refused with a clear message, concurrent edits to my budget reported, and the statistics correct.

When a project is changed, the save handler starts with decimal variables set to 0 for the total budget and my own budget, then fills them from TBProjektGesamtBudget and TBProjektmeinBudget inside try blocks. A text like "150 Euro" or "fünfzig" fails to convert, and the variable keeps 0. The budget checks and writes then run with that 0, so a typo turns into a zero budget. I want to reject the input before anything is checked or written. If the trimmed text is not empty and decimal.TryParse fails, I show "Das Gesamtbudget muss ein Betrag sein." or "Das eigene Budget muss ein Betrag sein." and return. An empty field still counts as 0, which keeps existing behaviour for users who leave the budget blank. The new-project path in the other form gets the same guard and the same messages.

The conflict check before writing tblUserdaten is wrong in two ways. It passes lastLoad["tblProjekte"] as the load time and idProjektAktuell as if that were the tblUserdaten record id, but the user-data row is keyed by user and project. So a colleague's change to my own budget goes unnoticed. I switch to lastLoad["tblUserdaten"] and pass the same filter that Ändern already uses, "idBenutzer=" + user + " AND idProjekt=" + idProjektAktuell, so both calls refer to the same row. For this to work, the project-details loader has to record lastLoad["tblUserdaten"] from the user's row when it fills TBProjektmeinBudget. I add that there. I still need to check that prüfeKonflikte handles a filter string the way the table-and-id form handles a single record.

In the loops that push budget deltas into tblDaten, each pass does savebudget.Add("Budget", …) or eigenesbudget.Add("eigBudget", …), then calls Ändern and then Clear. If Ändern throws, Clear is skipped, and the next pass's Add fails with a duplicate key. So one bad row blocks every row after it. Assigning through the indexer overwrites the key and avoids this. Moving Clear into a finally would also work, but the indexer is the smaller change and keeps the loop shape.

SchreibeZwischenXML calls openXML and then writes to this.w straight away. When opening zf.xml fails, openXML shows its message but w can be null or left over from an earlier call, and the next WriteStartElement crashes. I set w to null in that catch and return early in SchreibeZwischenXML when it is null. On the reading side, an exception partway through the XML is swallowed, but the values collected so far in ht are still applied afterwards because ht.Count > 0. Clearing ht in the catch means a broken file is ignored instead of half restored.

In the statistics, lblStateigBudget subtracts eigenesbudgetprojekt from usereigbudgetprojekt, even inside the branch that has just checked that usereigbudgetusedupres is not DBNull. The amount used up is what should be subtracted, so I use Convert.ToDecimal(usereigbudgetusedupres) there. The else branch stays as it is.

Tests should cover three things. First, entering "150 Euro" or "fünfzig" shows the matching message, and the project and data budgets in the database stay unchanged until a valid value is entered. Second, after loading the project details, a simulated colleague's change to eigenesBudget and tblChange makes the save report "An diesem Datensatz erfolgten", and the colleague's 70 stays in the table. Third, a valid save still updates both budgets as before.